Footprints are handled unevenly across units. Only the CRPL tower can take its footprint off the map and put it back, so other units cannot refresh the cells they occupy. At start, a unit with `createFootprint` claims its cells only if it is also landed. Meanwhile, the unit code quietly skips its bookkeeping whenever the game space is missing: uid, unit list, position, footprint and destroy effects. That hides setup mistakes instead of surfacing them. Every unit should be able to refresh its footprint the same way. Start should go through that same path. Missing game-space setup should fail loudly.

Today `UnitManager` wraps nearly every touch of `GameSpace.instance` in a null check: in `Awake`, `Start`, `SetCell`, `OnDestroy`, the destroy-effect path, `DeployFootprint` and `UndeployFootprint`. If the instance is absent, a unit gets no uid and is never listed. It never takes its footprint, and nothing complains. `Start` also deploys the footprint only when both `createFootprint` and `isLanded` hold. The only way to undeploy and then re-deploy based on `createFootprint` is a `Redeploy` method on `CRPLTowerManager`.

I am moving `Redeploy` up into `UnitManager` and deleting it from the tower. Tower callers still resolve it through inheritance, and every other unit gains it. `Start` sets the position and then calls `Redeploy`, so the initial placement and any later refresh share one rule: the footprint follows `createFootprint`. `isLanded` no longer gates the footprint at start. I still need to check whatever toggles landing, and it probably should call `Redeploy` itself. `UndeployFootprint` returns early when nothing is deployed, and `DeployFootprint` returns early when something already is. Calling `Redeploy` repeatedly therefore never double-counts cells in `footprints`.

I am dropping the null checks rather than keeping them, because a unit without a game space is a broken setup and should throw at once. This also means any path that creates units before the game space exists, or destroys them after it is gone, now raises a `NullReferenceException`. Scene teardown order and any editor or preview use need a look. Along the same lines, the tower's image setter now sets the texture unconditionally and no longer stores `imageName` on the `CustomImageManager`. In `CrplCore`, the redundant `baseUnit == null` check before `!baseUnit` goes away.

A test should place a unit with `createFootprint` and check that after `Start` its cells in `footprints` read 1. It should call `Redeploy` several times and confirm the count stays at 1, then destroy the unit and confirm the cells return to 0. It should also confirm that a tower's existing `Redeploy` calls behave as before, and that a unit without `createFootprint` leaves the cells untouched.